Every test class that runs against a dedicated server repeats the same start-up and tear-down code. The machine family tests, the machine tests, the mob tests and the transport tests each do it: empty a worlds folder, point the world code at it, write a settings file with a port, boot headless, wait for the player to spawn, then leave the world and delete the settings. These copies have already drifted apart, for example in whether they wait a few frames after spawning. I want one shared way to bring a test server up on its own folder and port and take it down again. Each test class should keep only what is specific to it.

In this file the fixture, ServerWorld, derives from Game.Domain. Its constructor runs a local Start("machine-families", 27171) inside the domain, and its Dispose override runs a local Leave before unloading. Start deletes and recreates the worlds folder under Game.DataFolder and sets DiskWorld's private static WorldsDir through reflection. It writes settings.ini with the port, sets PersistentSettings.mbHeadlessServer, boots "Boot" and adds a ServerConsole if none exists. It then waits up to 90 for the server thread and the spawned player, and last waits up to 120 for the survival start: intro completed and IntroManager gone. The every-machine test reuses the same Start on another folder and port, 27172, and calls Leave partway through.

The mob, machine and transport tests carry near copies of this code. They differ in small ways. This one has no three-frame settle after spawning, which the machine tests do have, and the transport version does not empty the folder at all. The only part that is really specific to this class is the survival-start wait.

The shared code in Game now has a serializable Server with StartNew, which empties the folder first, and Start, which loads whatever world is there. It has a static Server.Leave, and a ServerDomain that starts a new world in its constructor and runs Leave on Dispose. So ServerWorld becomes a ServerDomain built with ("machine-families", 27171). Its constructor then runs only WaitForSurvivalStart, which keeps the 120 wait and its assertion message. The every-machine test calls new Game.Server("every-machine", 27172).StartNew() and then WaitForSurvivalStart, and calls Game.Server.Leave() where it used to call Leave. It has to be StartNew and not Start, because the old code emptied the folder and the test expects a fresh world with a survival start. Once nothing here uses reflection, the System.Reflection import can go. System.IO stays, because the test still reads the output log with FileInfo.

A few behaviours move with this. The shared Start waits three frames after the player spawns, so this fixture now gets that settle before the survival-start wait. It should do no harm, since the survival-start condition is polled anyway. The order of steps in the constructor matters too: the base constructor must boot the server before the derived body runs WaitForSurvivalStart in the same domain, and C# constructor order gives that. Server is serializable because its StartNew is passed to Run as a delegate into another domain. It holds only a string and an int, so it crosses the boundary cleanly.

The existing tests are the check. The family tests should still see a finished survival start and machines placed near the spawn. The every-machine test should still start a fresh world, record no new exceptions in the log, and leave the world saved so the reload of its segments reads what was written. The fixture's Dispose should still leave the world and delete settings.ini, so that the next domain boots with its own port.